The shipped sample collection's wheel-type list has only forward and backward curved impellers. A product with no wheel type set, such as one newly added in the product editor, has no matching entry. The list should also offer "N/A" under type 0, and the collection test should expect it.

The collection test reads WheelType through EXEC_CMD in mode 0. That mode returns the row count and joins each row as "id#text" with ";". Today it gets 2 rows, "1#Forward curved impeller;2#Backward curved impeller". A product whose wheel type is still 0 therefore has nothing to resolve to. The new admin tests build a product from a blank ProductExtendInfo and show it in the product editor, so they will probably run into that.

I prefer a real 0 = N/A row in the sample data over special-casing 0 in each screen, because every lookup then stays the same. Once the row is in the sample .sql, this test must expect 3 rows and the string "0#N/A;1#Forward curved impeller;2#Backward curved impeller". The query has no ORDER BY, so the order probably follows insertion. I will put the 0 row first, or else the test should sort explicitly. I still need to check that nothing treats 0 as "unset" and skips it.